The wind evaluation loop in the `Wind` class is hard to read and maintain. Its per-layer working values are named `checkVar`, `hcheckVar`, `vcheckVar`, `hvcheckVar` and `vvcheckVar`, and nothing in those names tells you which one is the positional offset, which is the base gust speed, and which is the vertical or horizontal deflection angle. That makes tuning or debugging wind layers slow and error-prone. These locals should get names that say what each value means. The wind output has to stay exactly the same, because existing scenes depend on it.

The loop over `ws.winDef` computes several intermediate values for each wind layer. The first sums the `winDist` functions at `pm.z` and scales the total by `winDistScale`. The result then shifts the sample position for the vertical and horizontal function sums, which both read `pm.x` plus this offset. The second value sums the `winGen` functions at 0, each multiplied by `winGenSpeed`, and ends up as `windVect.x` after the mask and `windCoef` factors. The third is a scratch variable. It first accumulates the `winVer` sum and is clipped and converted to radians. That result is copied out, and the scratch is then reset and reused for the `winHor` sum, converted the same way and copied out as well. The two copies become the y and z components of `vAngle`. None of this is apparent from names like `hvcheckVar`.

I am mapping the names to their roles. `checkVar` becomes `distShift`, since the code comment already calls it small changes in the wind vector and its only job is to shift the sample position. `hcheckVar` becomes `baseSpeed`, matching the "Base wind gust" comment and its role as the speed driving `windVect.x`. The shared scratch `hvcheckVar` becomes `angle`. The two stored results become `verAngle` and `horAngle`. The vertical result feeds the third argument of `vAngle` and the horizontal result feeds the second, so I have to keep that order exactly: `new Vector3(0, horAngle, verAngle)`.

I considered splitting the shared scratch into two separate accumulators so each angle is built in its own variable. It would read a little more cleanly. But it changes the structure and not just the names, and I want this to be a pure rename that anyone can verify mechanically. Keeping one `angle` scratch that is reset to 0 before each use preserves the current flow, including the branches that set it to 0f when `winVerClip` or `winHorClip` is not positive.

The main risk is a missed or crossed substitution. One case is writing `pm.x + distShift` in one argument and leaving an old name in the other. A worse case is swapping the vertical and horizontal copies. The declarations at the top of the method have to be renamed together with every use inside the loop. Otherwise the code either fails to compile or, worse, silently reads a stale value. These are method locals, so nothing outside the method should reference them. I will still search the class for any leftover `checkVar` text after the rename. The mask variables `hwinMask`, `vwinMask` and `xwinMask` and the exception handling around them stay untouched.

I also need to be careful with the clipping code. Its two comparisons against plus and minus the clip value, the division by the clip, and the multiplication by `winVerDeg` or `winHorDeg` over 180 times pi must keep identical operands. Only the variable name changes. The `(float)` casts stay where they are so the numeric results are bit-for-bit the same.

A test should pin down that behaviour does not change. Build a `ws` whose layers have non-trivial `winDist`, `winGen`, `winVer` and `winHor` functions. Include clip values that actually clamp, plus one layer where the clip is zero. Record `windVect` and the angle vector for a few sample points before the rename and assert identical values after it. Use different vertical and horizontal settings so that a swap of the y and z components of `vAngle` would be caught.